Opening a malformed board still reports success. A plain-text board that the text reader rejects, or an XML board cut off partway, makes OpenFile return true. Callers then treat a broken or half-loaded board as opened. OpenFile should return false in both cases.

Today OpenFile catches XmlException. When the message contains "Data at the root level is invalid", it calls OpenFile_as_not_XML but ignores the result. Every XmlException then falls through to return true, and the code comment says so. A non-XML file that the text reader rejects therefore counts as opened, and so does truncated XML whose error is not the root-level one. I'll return the fallback's result and return false for any other XML error. I'm keeping the message match, fragile as it is under a localized .NET, because replacing that detection is a separate job. OpenFile_as_not_XML also leaves its StreamReader open when it throws. So I'll declare the reader before the try and close it in the catch, so a failed read doesn't keep the file locked.

The tests should pin down both routes. One temp file with a short "Rivers" line should fail through OpenFile_as_not_XML directly and through OpenFile's fallback. A bare unclosed BYOJeopardy element should fail through OpenFile. The existing cases stay as they are: the version-1.0 topic with no values fails, and the version-2.0 board succeeds with empty topics.